When stored image data is resized to a JPEG thumbnail, the source stream, the decoded image, the resized image and the output stream are never released. Processing many rows leaks GDI+ handles and memory. Each conversion should clean up its resources while producing the same thumbnail bytes.

Right now, for each row with non-null FileData, I wrap the bytes in a MemoryStream, decode them with Image.FromStream, pass the result to ResizeImage, save that as JPEG into another MemoryStream, and write ToArray back into the row. None of these objects is disposed. Images hold unmanaged GDI+ handles, so a large table can exhaust handles or memory before the finalizer catches up. The surrounding catch swallows any exception, which would hide failures caused by that.

I'll put the source stream, the decoded image and the output stream in nested using blocks. The source stream has to stay open as long as the image is in use, because Image.FromStream needs it. The resized image needs care. ResizeImage might return the very same instance it was given, probably when no resizing is needed. So I can't simply wrap it in using, or it would be disposed twice. I'll dispose it in a finally only when it is not ReferenceEquals to the source. The ToArray call stays inside the output stream's scope. A test should confirm the output bytes are unchanged, both for images that get resized and for images returned as-is.